The script-function table in the Indicators code, and the lookup used when a named function is invoked, still type their entries as Bytecode.ScriptFunction. They need to use the script function type under the cr namespace, so the field and invocation path agree with the rest of the project.

Right now the class keeps a functions dictionary keyed by int, and InvokeFunction looks entries up with methodName.GetHashCode() via TryGetValue. When a currentSender is set, it brackets the call with profile calls. Both the field and the local out variable are declared as Bytecode.ScriptFunction. That doesn't match the cr.ScriptFunction type the rest of the project is moving to, so anything that fills this dictionary with cr.ScriptFunction instances won't type-check against it.

The fix is to retype the field and the local to cr.ScriptFunction together, and to leave the hashing, lookup and profiling logic alone. Changing only one of them would break the out-parameter match. I still need to check wherever the dictionary gets populated, probably in the constructor or setup code, and every place that calls the function's invoke method, so they all agree on the cr type. A test should invoke a known function name through InvokeFunction, confirm it resolves and returns its result, and confirm an unknown name still falls through to whatever the missing-key path does.